The last entry in the scene build list, "EnemyAITest 1", has no builder, so the test host cannot load it. None of its test-room tools is covered: the dropdown sample, the enemy spawn demo, the spawner and respawn pads, the timed cube/sphere spawner, the kill zone under the floor, the camera boom arm, the quality-level reset, or the reload keys. I want that scene to load under the host and a single end-to-end test that drives each tool the way a player would. Regressions in these debugging aids should show up in CI and not when someone opens the room.

Today the builder table in Scenes holds { MainMenu, EscapePod, InventoryTest, Dungeon, null, null, LegacyDungeon, null }. The slot for "EnemyAITest 1" is empty, so loading that scene gives the host nothing to construct. I'll write an EnemyTest builder with the floor, the player under CameraBoomArm, the Test spawner and its two spawn points, the TESTSpawner pad, the Respawn pad, EnemySpawnDemo, the KillZone, a FallingCrate and the dropdown canvas, and put it in that last slot. Other null slots stay as they are.

In PropTests the At helper wraps Host.Find(path)?.transform. The new test needs the GameObject itself, because Host.Press and GetComponent take it. Keeping a transform-returning wrapper beside raw Host.Find calls would leave two ways to do the same lookup. I'll drop At and call Host.Find directly everywhere. The Steam null and not-null checks work the same on a GameObject, and the Screen lookup just adds .transform.

The test should pin down observable behaviour with real numbers. I set quality to 0 before loading and expect 3 after a frame, so something in the scene must raise it. Pressing the button with no selection must show "Error: Please make a selection". After the two dropdowns are set to 1 and 2 it must show "Selected values:\n1 - 2". X and Z must spawn Enemy(Clone) and Leaper(Clone) at the demo's position (-8, 0, 8). The crate at x = 25 must still exist at 4.8 s and be gone 0.3 s later, which checks that the kill zone removes what falls.

Movement comes next. Holding D for 1.6 s at speed 5 must put the player exactly on the spawner pad at (8, 0, 0). Space there must produce an EnemyAI at the pad's spawn point (8, 0, 4). Holding E for 1 s at 90°/s must swing the arm to 270°. Holding W for 3.2 s must bring the player within 0.1 of the respawn pad at (-8, 0, 0). Space there must reload the scene, so the "Loaded scene EnemyAITest 1" log line appears twice. F1 must reload once more and reset quality to 3 again.

The Test spawner is timed from scene start, so I record Time.time after the first frame and wait until 10.1 s relative to it. The spawned Cube or Sphere must sit on one of the two spawn points and turn 0.5° in z per frame. It must survive to about +6.8 s and be gone 0.3 s later. Nothing may appear for another 2.6 s, and a new one must exist after 9.4 s more. I find the spawned object by scanning MeshRenderers for the "Cube(Clone)" or "Sphere(Clone)" names, because the spawner picks either one.

One edge case is the pads. They probably only notice the player after a physics step, so a single Space press can come too early. A small helper presses Space up to three times until its condition holds, then asserts it, instead of guessing a frame count. Position checks use Unity's == where float drift is possible. The test ends with NoErrors. Whether Host already has Key, Hold, Release, SetUi, Press, OnClick and Log, and whether Pad and Prefab exist among the scene helpers, still needs a look. Anything missing has to be added alongside.